In the graves mode, when a random box opens on gold, the gold effect plays but the gold amount never counts up to the run's total afterwards, as it should. Players cannot see what the box added. The wanted outcome is that once the gold effect finishes, the gold text animates up to the total at a steady pace. Separately, the graves HUD should be hidden only by the fight modes that actually share the screen with it (quick match and career), and by no other mode.

Today the graves setup wires the reward sprite's PlayMakerFSM with a "gold" transition to the "Gold" state and passes null as its callback. Nothing runs when the gold effect ends. `_RewardEffectText` holds the gold SpriteText, but no code drives it toward the run's total. PubMode already has `PlayRewardTextAnim` for that count-up, so I can pass `mode.PlayRewardTextAnim` as the callback on the gold transition. That is simpler than a new handler in the graves code. The "others" transition keeps null, since non-gold rewards have no number to count. The count-up needs a rate, so I set `_RewardTextAnimSpeed` to 100. I should check how PubMode reads it, probably as units per second, so that a 300-gold cap (`_RewardGoldMax`) finishes in a few seconds. I also reword the comments on the reward block and on the bonus-time curve, whose endpoints stay the same.

The loop that adds the graves HUD to other modes' `_Hides` walks every entry in `gameManager._gameModes` and skips this mode, menu, shop, register and award by hand. Every new mode added to that list would silently start hiding the graves HUD unless someone remembered to exclude it. Naming `quickMatchMode` and `careerMode` directly states the real intent and drops the exclusion list. The array copy-and-append of `_Hides` stays as it is, and it still handles a null `_Hides`.

Elsewhere, hidden panels now go inactive recursively so nothing under them shows early. The test that primed the best score through `SaveData.SetGravesBestScore` should be dropped if it is no longer needed, and its wording about the bonus window should be corrected. A test should pin that the gold text ends at the run's total after a gold box opens, and that the graves HUD is hidden in quick match and career only.